When a plot's colour text is not a valid colour, the card brush for an item that is not bound to a graph plot should fall back to the default black brush, as intended. Today a bad colour string throws instead, and the UI breaks.

When the item is not bound to a graph plot, the brush getter passes `InstrumentSelectableItemViewModel.PlotColor.CurrentValue` to `System.Windows.Media.ColorConverter.ConvertFromString`. It uses the `is Color` pattern, on the assumption that a bad string yields something other than a `Color`. The comment says the brush stays black in that case. In practice the converter throws `FormatException` on unparseable text, so that fallback never happens and the exception escapes the getter.

I'll wrap the conversion in a try block and catch only `FormatException`, leaving the block empty so `brush` keeps its earlier value and is returned. I keep the `is Color` check because it still guards against a non-Color result. I won't add a catch-all, because that would hide unrelated failures. Whether a null or empty value raises a different exception type still needs checking. A test should confirm that an invalid string such as "notacolor" returns the default brush without throwing, and that a valid colour still produces a matching `SolidColorBrush`.